The body manager is shared between the older screens' model and the new home's model, and each time it takes a model back, things go wrong. A model that was swiped to a turned angle treats that angle as its front, so the outfit tab no longer turns it back to its front. A model in trousers shows its legs again after a visit to the older home. The older try-on can also dress and turn the new home's model instead of its own. Each model should keep its real front and its hidden legs however often it is handed back and forth.

Today bone_assign reads the Global bone's localRotation every time it takes a model other than the one it holds, and stores it in frontRotation. That is right the first time a model arrives. When a model that was swiped is reassigned, though, its current turn becomes the new "front", and anything that resets to front just leaves it turned. I plan to keep a dictionary from model to Quaternion. The rotation is recorded only on a model's first assignment and read back on later ones. The Doll created in main comes in with Global still at whatever the prefab holds, so it now needs to have Global set to Euler(90, 90, 0) at creation, which is resetModelInfo's turn, so that this first capture is a true front.

The legs have a similar cause. legObj is found before applyBody runs, and applyBody probably sets the leg object's visibility, which undoes the hiding that trousers did. Clearing legObj during applyBody and finding it afterwards leaves the legs as the clothes left them, and the normal fitting code still has a leg reference afterwards. The older try-on turns getmodelGlobal() on the assumption that it belongs to Doll, so that path has to call bone_assign(Doll) first. Tests should check three things. A model in trousers that goes through the older home and back comes up turned 0 with its legs hidden. The face panel shows the model turned 90. A try-on started with the fitting tab open puts clothwww under the Doll. The show output needs a "legs hidden" marker for these checks.